Each race's habitat count is not saved. Today the race manager rebuilds it on load by walking the saved districts itself. That counting depends on how grid nodes work, so it should be owned by the grid side and give the same counts as now.

On load, RaceManager takes the races from m_RaceDict and resets every race's Data.NodeUseCount to zero. It then walks every node of every grid in m_GridList, when that list is not null. A node counts toward a race when it holds that race, or, for a construction node, when it holds the race it will become (RaceToBe). Empty ids and ids with no matching race are skipped. This loop depends on Node internals and ENode.Construction, so it is grid knowledge sitting in the race manager. Any other place that needs fresh counts would have to copy it.

I'll move the counting into a static GridManager.UpdateHabitatCount that takes the game state, and call it before the loop that sets TaggedProgression, which stays as it is. The new method has to keep every current rule: reset the counts to zero first, cope with a null grid list, count RaceToBe for constructions, and ignore unknown race ids. It probably has to read the races from aGameState.m_RaceDict rather than from the manager. I still need to check how it handles a null dictionary, since RaceManager falls back to an empty one. A test should load a save with built habitats, a habitat under construction and an unknown race id, and check each race's NodeUseCount. It should also check that loading twice does not double the counts.